After a restart with music and sound muted in settings, the menu scene as built for the tests should still come up silent: music should not play and button sounds should not fire. The audio controller has to pick up the saved settings the way the real scene does.

The scene registration builds one GameObject per controller type, in the order of a fixed type array, and AudioController is currently first in that array. Objects probably get their Awake/Start in creation order, so AudioController initialises before StartUIController and the other menu scripts. I suspect that means it acts on the saved sound and music mute state before the menu side has loaded it, so music starts or one-shots play even when the player muted them before a restart.

The smallest fix is ordering, not new code in the controllers: I move AudioController so it is created right after StartUIController, ahead of UIAnimController, SettingController and the rest, and leave every other type and the extra InAppManager and ScrollBtnScript objects as they are. Whether the real dependency is on StartUIController or on something it sets still needs a look. A test should mute sound, music and notifications, restart, and then check that musicSource is not playing and that a button press leaves no lastOneShot on soundSourceNormal.